The companion store's capacity and retention limits are written as bare numeric literals, scattered across several methods: product captures, observations, the outbox, product combats, combat candidates, pending ownership, and the product resource snapshot's character and resource counts. The same value, for example the outbox limit, appears in more than one place, so one copy can drift from another. Each limit should be defined once with a descriptive name and used everywhere it applies. The enforced limits should not change.

Right now `CompanionStore` checks its table sizes against inline literals. The product capture insert requires the capture count to be below 10_000. `CheckProductRetention` requires observations and outbox to be at most 100_000, and product combats and combat candidates to be at most 10_000. The outbox enqueue check requires pending plus inflight rows to be below 100_000. Pending ownership must stay below 10000. The snapshot reader rejects more than 10_000 characters or resources. Several of these are the same concept checked in more than one place, such as the outbox in both retention and enqueue, and nothing ties those copies together. The file already has named members like `MaximumProductRetainedBytes` and `MaximumProductSnapshotBytes`. Named count limits match that style.

I'll replace the literals with named members such as `MaximumProductCaptures`, `MaximumProductObservations`, `MaximumOutbox`, `MaximumProductCombats`, `MaximumProductCombatCandidates`, `MaximumPending`, and the two snapshot count limits. Each keeps the current value. Every comparison operator stays exactly as it is. Strict `<` means "room for one more insert". `<=` is the post-hoc retention bound. That difference matters at the boundary, so I must not normalise it. I'm leaving the batches, members and stops limits in `CheckProductRetention` as literals for now. The snapshot error message still says "一万" in prose, so it must agree with whatever value the constants hold.

Tests should pin the boundary behaviour. Inserting the 10,000th capture succeeds and the next fails with PRODUCT_CAPTURE_CAPACITY. The outbox rejects at the limit with OUTBOX_CAPACITY. The snapshot throws only when a count strictly exceeds its limit. Ideally a test also asserts the constant values, so a later change to one is deliberate.